Several Invoke methods in the Rectangulate code build temporary tuples only to unpack them again. This hides what they do, for example where the grid-point Invoke gets its lower and upper bounds from dimensions[i]. I want these methods cleaned up so the intent is obvious, with no change in behaviour.

In this Invoke, the code wraps dimensions[i][0] and dimensions[i][1] in a new Tuple of two FSharpList<int> values, then immediately reads Item1 and Item2 back out as lower and upper. The tuple serves no purpose. It costs an allocation and makes a reader wonder whether it matters. I can read lower and upper directly from dimensions[i]. The rest of the method already uses only those two locals: the RangeInt32 call from lower[0] to upper[0] - 1, and the GridRowPoints constructor. So its behaviour stays the same.

The same pattern appears in the other selectors and step functions in this class, and in the MinimumIndependentSet path-extension lambda. There, each Invoke unpacks Item1/Item2 (and Item3) into locals, rebuilds a Tuple, and reads it back. I'll simplify those to read the incoming parameter directly. I'll also rename tupledArg to point or step. Once that's done, System.Collections may no longer be needed in that file. A quick regression check on the rectangulation output should be enough, since the results must be identical.